The player script starts the supermode coroutine again on every frame, so copies pile up, and a later block zeroes the player's hp and clears supermode even when supermode is not active. Supermode should be watched once, and hp should be reset only when supermode actually ends.

Right now Update calls StartCoroutine(superm()) at the top of every frame. Each call starts a new coroutine instance, so they stack up over time and their effects repeat. Separately, the block that checks config.supermode spawns playernone only when supermode is on. But config.hp = 0 and config.supermode = false sit after that if, so they run every time that path runs. An ordinary player gets their hp wiped by a path that should only affect supermode. The red colour change that follows stays unconditional.

I'm moving the StartCoroutine call into Main, next to hangersystem(), so it is started once instead of per frame. I still need to check where Main is invoked. If it runs more than once, or never, the coroutine would either duplicate again or not start at all.

I'm also moving the hp and supermode reset inside the config.supermode branch, so it happens together with spawning playernone. A simpler option would be to add a guard flag in Update, but that keeps per-frame bookkeeping for what is really one-time setup.

A test should confirm two things:
- Only one superm instance is running after many frames.
- With supermode false, that code path leaves config.hp unchanged.